When the command availability check throws, a crash report is created on every call. The host polls this check often, so a persistent fault produces a flood of identical crash reports. The fault should be reported only once, and the command should still be hidden.

The availability check wraps its work in a catch block. On an exception it breaks into an attached debugger, logs the exception through LoggerSingleton, calls PluginHandlerCrashReporter.TryCreateCrashReport(true), and returns false so the command is hidden and the exception never reaches the host. Because the host polls this check repeatedly, a fault that keeps happening makes a new crash report on every poll. Logging every failure is cheap and still useful. A crash report on every poll is not.

I'll guard the crash report with a static flag, _availabilityFaultReported. I make it static rather than an instance field like _commandVariation because the host may create more than one instance, and one report per session is enough. The flag is set just before the report call, so even if reporting fails it is not retried. The access is not synchronized. Availability checks probably run on the UI thread, so that is probably fine, but I still need to confirm it. Logging, the debugger break and returning false stay unchanged. A test should force the check to throw several times and confirm that exactly one crash report is made, that the exception is logged each time, and that the check always returns false.